Migrating a legacy project folder with `project migrate` carries over the project information, plate layouts, run unit descriptions and history, but not the run data. Each legacy panel names a counts file that sits beside project.explore, and those counts are never read. A migrated project therefore holds no calculated data, and exporting it cannot produce the NPX a user would get by adding the same run to a new project. Migration should bring the counts across, so that a migrated project exports and inspects the same way as one built from that run with add-run.

Right now LegacyProjectReader turns the legacy panels and run metadata into run unit info through Panels.Into. It builds a RunData whose RunUnitChecksums and CountsFileChecksums dictionaries are empty. It then hands everything to the ExploreProject constructor that sets no file path. Nothing opens the counts file the legacy metadata names. When Save(string) runs, there is only info to write, no run unit data and no counts. The existing test only confirms that the structure survives. It loads a hand-made Lot with empty assay lists and lot number D200, so it could never have caught missing NPX data.

My fix is to do, per run unit, what add-run already does. I resolve the counts file by joining the legacy folder with Metadata.CountsFileName and parse it with Parsers.ParseCounts. Then RunUnitData.Create builds the data from the unit's lot (panelService.Lot(DarId)), its plate layout, the counts, its metadata and its legacy Included flag. I convert the plate layouts once and reuse that dictionary both for this step and for RunData.PlateLayouts. I rebuild the runUnits dictionary from the computed info, so the legacy run unit id stays the key. I could instead write a second, migration-only path that copies values across. That would risk drifting from add-run, though, and the real check I want is that the two paths give identical results.

The constructor creates no directories, so the data cannot be written at read time. I'll let the constructor take the computed results and place each one's data and counts into _loadedRunUnits and _unsavedCounts. Those are probably the same holding places add-run fills before a save, so the later Save(string) should write them without new save logic. I need to confirm that Save really flushes both collections and fills in the checksum dictionaries. The doc comment should also say the data is kept until that save.

A few edge cases. The code uses Metadata with a null-forgiving operator, which assumes every legacy panel has run metadata. A panel without metadata, or with a counts file that isn't there, will fail during migration instead of producing a half-empty project. I think that failure is better than silently missing data, but it's worth a look. Calculating data now also depends on the lot really being in the loaded panel archive. A migration that names an unknown lot number will therefore fail where it used to pass. The Included flag has to be passed through, or excluded legacy panels would come back as included.

The test needs real inputs, so I'll produce them with the CLI. I'll write assay lists with one lot per product, using Inflammation1 for Explore 3072, and generate a panel archive, a layout for index plate 1 and its counts with `generate explore-3072`. The legacy folder takes its wells from that layout, with the type names turned back into legacy spellings: SAMPLE_CONTROL becomes Control, and the rest become Pascal case. I'll also raise preProcessingVersion to 4.0.0, probably because the data calculation checks it. The CLI migrate test in the command test class then duplicates this one, so I'll fold its "does not exist" check in here and remove it there, along with its unused SHA256 import.

The test should check that migration keeps the locked state, the renamed project, 96 wells with two controls, the legacy run unit id and Inflammation1. It should also check that the export writes the report, NPX CSV and parquet files. The main assertion is that a project built with create, add-plate-layout and add-run from the same run exports an identical NPX CSV. The generated blocks fail QC, so the export leaves NPX out. For that reason I'll also compare `project inspect --run-unit` output between the two projects, which holds the actual values.